The Trace log writer formats every message that comes with arguments. A message without placeholders loses its arguments. A message holding literal braces, such as a path with a brace-wrapped GUID, can fail outright. Logging should keep such text and its arguments instead.

Today the Trace writer calls string.Format(message, args) whenever args is non-null and non-empty, then passes the result to System.Diagnostics.Trace.WriteLine with the level. This breaks in two ways. A message written as plain text with values meant to follow it has those values silently dropped. A message that happens to contain braces, such as a file path built from a GUID in "B" format (which the checksum test now uses), probably makes string.Format throw, so the log call itself fails.

I want to format only when the message actually holds "{0}". Otherwise I write the message as it stands, followed by a space and the arguments joined with spaces. The null and empty-args path stays as it is, and the class summary needs to describe the new rule. Tests should pin down three cases: a "{0}" message is still formatted, a plain message keeps its arguments after it, and a brace-bearing message with arguments no longer throws.